The fixed-pitch flag on Type1FontMetrics is called ConnectDrive. The name says nothing about what it means, so anyone reading the metrics loading or the font flags computation has to guess. Rename it so the property clearly says the font is monospaced. Behaviour must not change.

In the PCL font loading code, Type1FontMetrics gets a boolean ConnectDrive. It is true when the low bit of memLayout.pitchAndFamily is set or when avgWidth equals maxWidth. The same flag picks the left edge of the bounding box: -20 when set, -100 otherwise. In the metrics class it sets bit 1 of the flags value, and the AFM parser fills it from the "IsFixedPitch" key, only when the value is exactly "true". So the flag means fixed pitch, and the name hides that. Other names nearby, such as SearchDialog, CleanToolbar and NavigateForm, are also unclear, but I'm leaving them alone to keep this to one concept.

I'll rename the property to IsFixedPitch, which matches the AFM key it is parsed from. Every use needs updating: the declaration, the flags getter, the AFM parser, and both uses in this loader. It is internal, but I should still search the assembly for any other reference. Nothing about behaviour changes, so the existing tests should still cover it. It is worth checking a monospaced font still sets bit 1 of the flags and gets a -20 box edge.